The command base class claims to be disposable, but its Dispose methods do nothing, since Dispose(bool) has an empty body. That suggests commands hold resources that need releasing, and it invites callers to write pointless disposal code. The base class should stop advertising a dispose contract it does not honour.

BaseCommand derives from Command, implements ICommand and IDisposable, and exposes a public Dispose() that calls a protected virtual Dispose(bool isDisposing). That method has an empty body. The only other hook, Cancel(), is also an empty virtual. So disposing a command does nothing unless a subclass overrides Dispose(bool). Keeping IDisposable misleads readers and analyzers into thinking commands own something that must be released. I plan to drop the interface and both methods, which also leaves the System using unneeded. Cancel and CommandParameter stay as they are.

The risk is in subclasses and callers. Any command that overrides Dispose(bool) will fail to compile. Any code that calls Dispose on a command, wraps one in a using, or casts one to IDisposable will also break. I still need to search the project for these before removing anything. The compiler will flag the leftovers, so a clean build, plus the existing command tests still passing, is the main check.